Fog color direction on planets can throw a null reference exception when the viewed pawn's player is on a planet but no current game exists yet. That can happen during loading or teardown. The fog lookup should handle this state without crashing.

In GetFogColorDir, the outer condition checks that isLateFog is false, that PLNetworkManager.Instance and ViewedPawn exist, and that the player is non-null and OnPlanet. The first inner test then reads CurrentGame.Alt_DirFog_OverrideDirection right away. That inner test also ends with a CurrentGame != null check, but it is evaluated after the dereference, so it protects nothing. If CurrentGame is null, this throws. The later flare branches probably read CurrentGame fields too, so a fix on that one line alone would not be enough.

I am adding the CurrentGame null check to the outer guard. That covers every branch inside it, and when there is no game the method skips to its existing fallback after the block. Reordering the inner expression would only cover the first branch. I am leaving the now-redundant inner checks as they are to keep the change small. A test should call GetFogColorDir(false) with an on-planet player and a null CurrentGame and expect no exception. It should also check that results are unchanged when a game exists.